In the circle homework screens, the encoded correct-answer column is produced with the wrong encryptor, so the stored value does not match the key and IV just prepared for it. Each correct answer should be encoded with its own freshly created encryptor.

In the first list-building block, the code sets descspok.Key and IV from keybok and creates desencodeok. It then calls TransformFinalBlock on desencode, the earlier transform, instead of desencodeok. The second block does the same with desencode1 in place of desencode1ok. So reponseOkCoder is built with whatever key and IV the earlier transform holds. The new encryptor is created and never used. Anything that later decodes that subitem with keybok will probably fail or return garbage. The fix is to call TransformFinalBlock on the encryptor built a line above.

The same slip, using the preceding transform's name, appears in several sibling screens and gets the same one-word correction. Other spots that encode the correct answer still need a look. A test should encode a known answer through each block, then decode the subitem with keybok or keyb1ok and check that the plaintext comes back.